An employee with no SecurityTable row can log in (their ID serves as the password), but changing the password has no lasting effect: the next login still refuses the new password. Changing the password should work for such users, and the new one should let them log in.

The changePwd page builds lsBuffer from the new password plus PSettings. It then runs an UPDATE against SecurityTable for ModuleID 0 and the employee ID. For an employee like the seeded NOSEC user, who exists only in Employee, that UPDATE matches no row. It therefore does nothing, yet the page still reports "Password changed successfully." The fix is to stop writing raw SQL here and call gf_setSecuritySettings(0, pEmpID, lsBuffer, ""). I expect that helper to insert the row when it is missing, though its insert-or-update behaviour still needs a check. Reusing it seems better than adding an existence check and a separate INSERT inside the page. It also takes the hand-built quoting out of this page.

The test needs to pin down the whole round trip. It seeds an employee with no security row and logs in with the ID as the password. It posts the change through lnkSave, then logs in from a fresh client with the new password and must land on wbFrmMain.aspx. The existing wrong-old-password test should keep passing. I also want to check that the PSettings carried into the new row make sense when the user had no prior settings.